The MyWork import does not carry each fund's accrued payroll link when it loads the accrued payroll accounts from Funds, because it holds them as plain GL account rows. The import screen also needs its import action and its after-selection reload to go through the current transaction-processing and timecard-loading steps. Accrued payroll must post against the right fund account, and the grid must show current timecards.

Today ImportMyWorkViewModel keeps _accruedPayrollLinks as a WahooTable of GLAccts. That row type has no place for the fund's accrued payroll link, so the import cannot pair a fund's account code with its link. I will give the field a new type that derives from GLAccts and adds a nullable AccrudePayrollLink. Deriving keeps every GLAccts member, so current reads of the table should still compile. I prefer this to adding the property to GLAccts itself, which would put an import-only column on every GL account row. The link is nullable, so a fund without one has to be handled and not cast to zero. The code that fills the table from Funds also has to select that column, and I still need to look at it.

The import handler passes ProcessDate.GetValueOrDefault(DateTime.MinValue) to ImportRecords. I will point it at ProcessTransactions with the same MinValue fallback, and I will reword the comment so it is clear that ProcessTransactions must cope with that value. After the early-return check, the handler now awaits LoadDate, and I will switch that to LoadTimecards. LoadDate stays defined, and whether anything else still calls it needs a look. Tests should cover three cases: an import with no process date still reaches the processor with MinValue, funds with and without a link load correctly, and timecards reload after the selection step.